When an organization's legal address is not the first entry in its address list, the search uses the wrong address to pick its region filter. It reads the region, and the fallback for a locality named "КИЇВ", from whatever address comes first, even when that address is not the legal one. The region must come from the legal address (JUR = 1), so that the search is scoped to the right region.

Right now the code checks that `orgOneDS.ORGADR.Select("JUR = 1")` returns at least one row, but then ignores that result. It reads `REGION` and `LOCALITYNAME` from `ORGADR[0]`. The existing comment already says as much: ORGADR[0] is not necessarily the legal address. So when a postal or other address sits first in the table, the region filter comes from the wrong row. The "КИЇВ"→26 fallback can also fire, or fail to fire, based on the wrong address.

My fix is to keep the Select result in a local and cast its first element to `OrgDS.ORGADRRow`. All the null checks and reads then go through that row. Reusing the result also means the code still runs the Select only once. The existing try block still wraps the reads, so a bad REGION value is still swallowed and the search runs without a region. If several rows have JUR = 1, I take the first one the Select returns, which seems acceptable. I also need to update the comment so it no longer describes the ORGADR[0] behaviour.

A test should cover an org whose first address is non-legal and whose legal address has a different REGION, and check that city takes the legal address's value. A second case should cover a legal address with no region and locality "КИЇВ", checking that city is 26 even when ORGADR[0] differs.